The `show` command in the test harness only reports visible GUI textures, GUI texts and the buttons drawn last frame. Tests have no way to tell which sounds are playing, which texture a GUI element displays, or where the active camera sits. So things like "turning music off actually stops the menu music" or "the damage slot shows the level-1 icon" cannot be checked. `show` should also report playing audio (clip and volume), the texture name of each GUI element, and each enabled camera's position and field of view. It should stay stable, scene-ordered text that tests can match against.

Right now `Show` walks `Host.Live()` in scene order. For each object it prints a `gui` line with the rounded screen rect of an enabled, non-transparent GUITexture, and a `text` line for a visible non-empty GUIText. After that it prints `button` lines from `GUI.drawn`. Nothing in that output says what texture a GUI element uses, whether any AudioSource is playing, or what the camera is doing. A music toggle test can only check the stored pref, not that the music player actually stopped. A shop test can see where a damage slot is but not which icon it shows.

I'll extend the same per-object loop rather than add a separate command, so the new lines keep scene order and fit into existing `show` calls. The `gui` line gets the texture name appended. If the texture is null it ends in an empty field, which keeps the column count fixed. A `sound` line appears only when the source is enabled, `isPlaying`, and has a clip. The volume is formatted with "0.##" under invariant culture, so 1 prints as "1" and not "1.00". A `camera` line lists the position and `fieldOfView` to one decimal. The `obj` dump already formats with "F1", so I'll factor that into a small `F1` helper and use it in both places. I read the transform position before the camera check. That costs a little but keeps the code flat.

Tests should pin down that `sound musicPlayer menuMusic` is absent once music is switched off and present again after switching it back on. They should also check that `damageSlot0` shows `level1` at its expected rect. Appending a field to `gui` lines could break any test that matches a whole `gui` line with nothing after the height. Existing assertions probably use substring matches, but that still needs a look.